Dragging a task bar on the Gantt chart reschedules it from wherever the bar's edges land. The new start and end dates are read off the pixel position, so the task's length can drift by a day. A tiny nudge that stays within the same day still sends a reschedule. I want a drag to move the task by a whole number of days and keep its duration. A drag too small to count should snap the bar back and leave the task untouched.

Today Bar_MouseLeftButtonUp takes Canvas.GetLeft(bar) and converts both the left edge and left plus row.BarWidth through vm.XToDate, then truncates each with .Date. Because the two edges are truncated on their own, the duration can grow or shrink by a day depending on where the bar sits inside a day's width. The only guard is that the pixel position changed at all, so a sub-day jiggle still issues a reschedule. The fix is to measure the drag as a day delta: convert the start and end positions through XToDate, subtract, and round the TotalDays with MidpointRounding.AwayFromZero. Then add that delta to the task's own StartDate and DueDate, which keeps the length exact. Shifting BarWidth-based dates differently would still depend on pixel rounding.

If the rounded delta is zero, I put the bar back at _dragStartLeft with SetCurrentValue and return without executing the command. To reach the real dates, GanttRowItem needs a Task reference, and the view model has to fill it wherever it builds task rows. It stays Nothing for phase rows. Probably only task bars are draggable, but that needs a look. StartDate and DueDate are nullable and I use .Value, so bars should exist only for tasks that have both dates. Tests should pin these down: a drag just under half a day changes nothing, a drag of exactly half a day moves one day in either direction, and duration is preserved across drags.